Index and Name set through the NORBEMEX_Data_Generateur interface do not show up on the object's public Index and Name, and the reverse is also true. So the same object reports two different identities depending on how it is accessed. Both views should always agree.

Right now the explicit implementations NORBEMEX_Data_Generateur.Index and NORBEMEX_Data_Generateur.Name are auto-properties. Each gets its own hidden backing field, separate from the class's public Index and Name. Code that assigns through the interface writes to one field while code using the class reads the other. The doc comment even records this split as the behavior. The simplest fix is to make each explicit member forward its getter and setter to this.Index and this.Name. The alternative of removing the explicit implementations would require the public members to match the interface signatures exactly, and I'd rather not depend on that or change the public surface.

Forwarding means any logic in the public setters now also runs for writes through the interface. That is probably desirable, but I should check those setters. I'll update the summary comment to describe the forwarding. A test should set Index and Name through the interface and read them through the class, then do the reverse, and expect the same values both ways.